The file's using block in the SdKontakt content area has accumulated stale directives. Priletra.life.Functions and Raldero.Infrastructure.Helpers are no longer referenced. That adds IDE noise and hides real dependencies. Trim the directives so the file states only what it uses, with no change in behaviour.

The file sits in namespace Priletra.life.Content.SdKontakt. It imports Priletra.life.Functions and Raldero.Infrastructure.Helpers, but nothing in it probably resolves through either namespace any more. The rest of the block covers the data, view-model, infrastructure, reporting and messaging namespaces the file relies on, and it stays as it is. I'm removing only those two directives. This is part of a wider cleanup where many files drop Raldero.Infrastructure.Helpers and other dead imports, so a quiet, mechanical edit fits better than restructuring anything.

The risk is an extension method or type that resolves only through one of the removed namespaces. Neither name appears in the code, so the compiler is the judge. A clean build with no new errors shows that every name still resolves. Ambiguity between identically named types is worth a glance too. Some sibling files ended up needing fully qualified names such as Raldero.Types.Enums.PageRightZuständigkeitart, but this file probably needs no such change. No behavioural test applies beyond the existing suite still passing.